Paths can't be queried through the kernel yet. The level's PathData sits in the scene, but nothing answers path requests as events. TaskService and the workers need this to check whether a target is reachable and unblocked, to get a path or a slot-aware path, and to read the points announced for an object. Clearing a blocker should cut that object's links and tell listeners the paths changed. Systems also need one reliable "paths are ready" signal once the level scene loads. That signal must still fire in setups that have no level scene at all.

Right now PathData lives as a scene component and offers the searches: SearchPath, SearchPathGameObject, SearchPathAdvanced with a slot, CheckPathGameObject, GetAnnouncedPoints, GetBestPointFor and RemoveObjectLink. No kernel service exposes any of it. Services like TaskService work through published request events. TaskService already asks for a path to a target and checks its availability before pushing a task. So the missing piece is a SystemServiceMonoBehavior that answers those requests synchronously by filling each event's result while it is published.

In Setup I look up PathData with FindObjectOfType and subscribe to each event. PathRequestEvent takes objects as endpoints. When both ends are GameObjects it uses SearchPathGameObject. Otherwise it resolves any GameObject end to its best point with GetBestPointFor before calling SearchPath. PathAdvancedRequestEvent and PathRequestValidAndUnblocked take GameObjects directly. RequestAnnouncedPointsCmd returns an empty array when there is no PathData. PathRemoveObjectLinkCmd removes the links and then publishes EventPathChanged, so anything caching paths can refresh.

The edge cases are what keep callers from crashing. PathData may be missing, may hold zero paths, or an endpoint may be null. In those cases the searches return an empty Path and the validity check returns false, rather than throwing. For readiness I follow the pattern LevelSettingsService uses: listen for SceneLoaderEvent with State Loaded, then publish EventPathLoaded. But some setups have no Scene object, and then that event never arrives. For that case Loaded starts a coroutine that waits two frames and then declares the paths loaded. An isReady guard makes sure EventPathLoaded goes out only once, even if several scenes load. IsReady lets late subscribers poll. I could make the caller search PathData directly, but going through events keeps consumers decoupled from the scene component.

The event types probably still need to exist or be extended with from, to, slot, target and result fields; I need to check that. A test should cover several things. An empty Path or false comes back when PathData is absent or empty. Mixed GameObject and point endpoints route through GetBestPointFor. Removing a link publishes EventPathChanged. EventPathLoaded fires exactly once, both with a scene load and without a Scene.